The window's older rendering, motion and glyph-helper code is still compiled, although it is probably being superseded. It should drop out of normal builds while staying in the source and easy to bring back. The text-formatting helpers must keep working.

Today this part of ZendetiaWindow compiles everything. That covers RenderAction and the rest of the "beeld" section. It covers the "beweging" section, where Windows' own animation setting decides the limit. It also covers small helpers down to Glyphs, which builds a Segoe MDL2 Assets TextBlock. I want these out of the build without deleting them, so I'll wrap them in a conditional-compilation symbol that is not defined by default. That is cheaper to undo than a deletion, and defining the symbol brings the old code back.

The catch is the helpers in between. FormatTestAbout and the method that returns the joined kept lines with a truncated flag are probably still called. So I'll close the first block before them and open a second block after them. The other partial file needs the same treatment, from the reset-only method through the frozen-brush helper. I still need to check that nothing outside the excluded regions references excluded members. A build without the symbol will show this.

A test should confirm that FormatTestAbout still trims lines and turns '-' and '*' into bullets. It should also confirm at most one blank line between paragraphs, with none at the start or end.